Several API tests check only the status code of a request sent with a fully privileged token. Each one repeats the token construction by hand and never disposes of the response. I want these checks to be short and uniform, and I want the responses released after use.

In this metrics test, the refusal of an unsupported intervalSize is asserted by calling host.SendAsync with host.Token(ApiServerHost.FullAccess, ApiServerHost.AllPermissions) and then reading StatusCode off the returned HttpResponseMessage. The response is never disposed. The same pattern appears in the shared and plans tests. So the cleanest fix is one helper on ApiServerHost that takes a method, a path and optional content, sends the request with the full-access token, disposes of the response, and returns only the HttpStatusCode. That host file will need a using for System.Net.

I prefer a narrow helper over adding a default token to SendAsync. Other tests probably rely on SendAsync with no token to check unauthenticated behaviour, and changing that default would quietly alter what they test. In this file the change is a single assertion, and it should still expect BadRequest for intervalSize=7. Every converted call site should keep its expected status and its request body. Once PlansApiTests stops building JObject there, its Newtonsoft import probably becomes unused.